Two city screen actions leave stale or missing feedback. After paying to remove a card at the Inn, the Inn's buttons are not refreshed, so Rest can stay clickable even when the gold left no longer covers it. At the Temple, curse removal and donations do not show their result on the temple interior's main text. Each action should show up to date button states and show its outcome where the player is looking.

When a removal is confirmed at the Inn, the handler hides the deck view, disables removeBtn and marks the hex's removeUsed. It never re-runs EnterInn, which probably sets the price and interactable state of the other Inn buttons from the current gold. Calling EnterInn at the end of that handler fixes this. A test should set gold so that, after the removal fee (which the test setup implies is cost plus 50), the player has one less than the rest cost, and then check that Rest is not interactable.

At the Temple, curse removal and both donations write their result into templeCurseText and then call EnterTemple to refresh prices and buttons. That call also shows the entrance again, and it may overwrite the text, so I save templeCurseText.text before the call. Afterwards a small helper puts the saved text into templeText and switches to the interior. For curse removal I only do this if templeInterior was active before the refresh, since that is how the branch marks that a removal happened. Both donations always show their result. A test should make a large donation and check that TempleText reads "You feel " plus the newest boon's name.